The user URI conversion code in CALBEREL.XPhone.Model is hard to read because of its local variable names. They say nothing about what the variables hold: value, value2, value3, num, flag, aTUri, uSMUserInfo, xPConnectionConfiguration. The same is true in several nearby model classes, which use flag, num and cLSContact. A reader of the cache lookups, the equality check or the Xmpp format handling has to trace each variable back to its source to learn what it means. I want these locals renamed to describe their content. Behaviour must stay exactly the same.

The conversion method looks in three concurrent caches: m_cacheXmppAddressToGuid, m_cacheGuidToXmppAccount and m_cacheGuidToXmppAddress. Each hit lands in a local named value, value2 or value3. The numbering only records the order in which they appear, not whether the local holds a guid, an account or an address. That matters here, because the choice between account and address depends on a_toXmppAccount and on UserXmppFormat being ConstGuidAndConstDomain. A reader has to work out which cache fed which variable. I'll name them cachedGuid, cachedAccount and cachedAddress so the returned tuple reads correctly at a glance.

The server fallback has the same problem. uSMUserInfo and aTUri are just the type names with the casing changed, and val is the nullable bool whose meaning the comment above it has to explain. null asks CacheUserInfo for the guid, and true or false picks account or address. I'll call these userInfo, convertedUri and toXmppAccount. The last one matches the a_toXmppAccount parameter it comes from. In the batch lookup that returns the tuple of guid, Xmpp address, account and status, uSMUserInfo also becomes userInfo.

In the equality check, num is a bool. It starts as a direct Equals result and may be overwritten by the cross-kind comparison after ConvertUserUri succeeds. equal says that directly. In the cache update, flag holds the result of IsXPhoneUserConstXmpp. It drives two decisions: whether a non-constant address goes to the account cache under the ConstantXmpp format, and whether the address gets a reverse-lookup key at all. isConstantXmpp makes both conditions read like the comments next to them. The XPConnectionConfiguration in the using block becomes connectionConfiguration.

I'm renaming rather than restructuring. For example, I could fold the cache lookups into a helper or replace the assignment inside the if condition. Either would change control flow in code whose ordering and timeout behaviour are subtle: the equality path may block up to the default timeout. A pure rename keeps the review trivial and the risk near zero. For the same reason the pattern-variable forms (out var), the tuple construction and the AddOrUpdate lambdas stay as they are.

The edge cases are mostly about scoping in C#. The new names must not collide with anything else in the same method. In the conversion method, the out variables declared in the if and else-if conditions share the enclosing scope, so cachedAccount and cachedAddress must differ, and they do. userInfo appears in two separate methods, which is fine. toXmppAccount inside the method must not shadow a member of that name; it probably doesn't, but I'll check the class before committing. Every use of each old name must move too. num appears in five places in the equality method, and flag in three places in the cache update.

The same cleanup goes into the sibling model classes:
- flag becomes initFlags for the init-flag values passed to the InitAsync calls on the appointment client, reminder client and contact list.
- num becomes numberTemplate for the number template.
- cLSContact becomes listContact.
- xPComponentContacts becomes componentContacts.

No test should see a difference. The existing conversion and equality tests should pass unchanged. If coverage is thin, I'd want cache hits pinned for each of the three caches, plus the cross-kind equality result for a User/Xmpp pair, so the renames can be shown to have altered nothing.